The local sign variable in the car roll update is called `WhereWeGo`. The name does not say that it is a ±1 multiplier on each car's target roll angle. It should get a descriptive name so readers of the tilt logic understand it at a glance. Behaviour must stay exactly as it is.

When `IsRoll` is set, the roll method starts a local integer at 1. It negates that value when `Data.TheCarEventValue` is 6 or 2. It then lerps each car's `TargetRollGrade[Num]` toward `(MaxRollGrade - Num * DecreaseGrade)` times that sign, and rotates the first child of each car about Z by the result. The variable's only job is to be the tilt sign. The name `WhereWeGo` hints at movement or a destination, not roll direction, so I rename it `RollDirection`.

This is a pure rename within one method. I keep the int type, the starting value of 1, the event checks, the lerp and the rotation exactly as they are. The variable is local, so nothing outside the method refers to it and no callers need updating. A test, if one is added, should check that events 2 and 6 still give negative targets and events 1 and 5 still give positive ones, with lower magnitudes for cars further back.